Using a member from a referenced assembly that is marked Obsolete with the error flag set (for example `[System.Obsolete("no", true)]`) should fail the build with CS0619, the same as a source-declared one. Existing tests only cover members declared in the same compilation, so cross-assembly behaviour is unchecked.

`IsObsoleteError` first looks up the sym in `obsoleteErrors`, which is filled for source declarations. If there is no entry and the owning `AGGSYM` is missing or `IsSource`, the answer is "not an error". Otherwise it takes the reflected `MemberInfo` (type, method or constructor, field, property or event) and reads the flag from the imported Obsolete attribute. The current single condition, which returns the lookup result again, is hard to follow. I am splitting it into two early returns: true when the sym is in the dictionary, false when the owner is null or from source. The logic stays the same. I also want the doc comment to say that imported members take the flag from their attribute. The metadata path still needs a check for every sym kind it casts, since any other kind ends up in the `EVENTSYM` branch.

The test should build a library `L` whose static `H()` is obsolete with error set to true. It should then compile `m.cs` against `l.dll` and expect the exact text "m.cs(1,34): error CS0619: 'L.H()' is obsolete: 'no'". That fixes the position of the call, the error code rather than the warning, the member display name, and the imported message string.